Opening an "Arrastre" worksheet that has HasOrder set always loads the plain Arrastre scene, never the ordered drag-and-drop scene. This happens both from the worksheet list and from tipo 10 items on book pages. Ordered cards should open their ordered scene so the activity plays as designed.

In CancipnPlaceholderScript, after the short wait, a chain of type checks picks the scene. The first test is just notebook.Type.Equals("Arrastre"). Because the chain stops at the first match, any Arrastre card, ordered or not, goes to loadCardFromFadeScene("Arrastre"). The later Arrastre branch that checks HasOrder is dead code. The fix is to narrow the first test to Arrastre cards without HasOrder, so ordered ones fall through to that later branch. Moving the HasOrder branch above the plain one would also work. Tightening the condition is the smaller edit and keeps the order of the chain, and I'll reword the comment above it to match. Cards of other types are not affected.

CancipnPaginasPlaceholderScript has the same chain and the same flaw, so it gets the same edit. The tests should cover both paths. From the worksheet list, index 0 (ABCF1) should still load "Arrastre" and index 2 (ABCF3) should load "SeleccionArrastreOrdenadoInternacional". From a tipo 10 book page item, ABCF3 should also load the ordered scene. The list fixture's child count goes from 3 to 4, so that assertion needs updating.